Serializer classes call `Interface.TransferData` through a `using VELRETORInternal;` directive, so which `Interface` a call binds to depends on each file's imports. Every transfer call should unambiguously reach the VELRETOR transport, so the project builds cleanly and requests cannot land elsewhere.

Right now this file imports `VELRETORInternal` and calls `Interface.TransferData<s_100101>`, `<s_100102>` and `<s_100103>` by the short name. Other files reach the same method through different imports: a plain `using`, a `using static`, or a namespace such as `AlnoTo.Direct.Common.Interface` that has the same short name. So `Interface` probably no longer resolves to one type everywhere, and that breaks or muddles the build. I'll drop the `using VELRETORInternal;` directive and write `VELRETORInternal.Interface.TransferData` at each call site. I could add an alias, but that would bring in another name. Renaming the conflicting namespace would reach much further.

The calls behave the same afterwards. The explicit generic arguments stay, and so do the early exits on failure: plain `return`, `(byte)0` and `0`. The sibling serializers need the same treatment, including the timeout overload in the pallet code, and their doc comments should use the qualified name. A clean compile is the main check. A test should confirm each method still sends its struct and still returns its failure value when the transfer fails.